When input and output files are used, the runner is supposed to copy the program's input and output on their own threads, so that a program doing a lot of I/O cannot stall the time limit. Today that copying runs as thread-pool tasks, which gives no such guarantee. I want each copy to have a thread of its own. The output file must also be completely written and closed before the run result is returned.

Right now, when UseFiles is set, the output is copied with CopyToAsync into a FileStream, and the file is closed in a ContinueWith. The input is copied with a blocking CopyTo inside Task.Run. Both depend on the thread pool. The comment promises that the copies run on their own threads, but a blocking copy inside Task.Run holds a pool thread for as long as the child keeps the pipe open, and the pool decides when new threads get started. Copying from the process pipe may also block a pool thread. So the pipes may not be drained promptly, which can probably stall the child and eat into TimeLimit while P.WaitForExit is running.

I'll use two dedicated Thread objects. The input thread keeps the same try/catch for IOException, because the program may exit before it has read all of its input. I mark it IsBackground, since nothing waits for it and a child that never reads its input must not keep the runner alive. The output thread stays a foreground thread and is joined at the end, in place of Output.Wait(). I open the output file with File.Create inside a Using block, so it is closed however the copy ends, and no continuation is needed.

The output copy returns once the pipe closes, which should happen when the child exits or is killed after a timeout. The output thread has no catch, so an IOException there would no longer be silently absorbed the way it was behind ContinueWith. Tests should cover three cases: a program reading and writing large volumes finishes within the limit and produces a complete output file; a program that ignores its input still finishes cleanly; and a program that times out still lets the runner return.